The bank-contact synchronize and lock operations have two rough edges. When their credentials argument fails validation, the resulting error does not say which parameter was wrong, which makes failures hard to trace in logs. Each call also picks its own locking behaviour through an explicit flag (no lock for synchronizing, lock for locking the contact). These two calls should name the offending parameter in validation errors and stop choosing a locking mode per call.

SynchronizeBankContactWithCredentials and LockBankContact both start by checking that credentials, its BankContact and that contact's Id are present, through ArgAssertion.AssertArgumentIsValid with only the value and a predicate. A failure therefore carries no parameter name. Other code in the project already calls ArgAssertion with nameof(...) as the last argument, for example AssertArgumentIsNotNull. So I pass nameof(credentials) here too, probably using an overload of AssertArgumentIsValid that takes a name; I need to confirm that overload exists. The predicates stay exactly as they are, so null credentials, a null BankContact and a missing Id are still rejected the same way.

Both methods then run their work inside an operation helper, passing useLock: false when synchronizing and useLock: true when locking the contact. I drop that argument at both call sites so the helper's own behaviour applies. Before doing so I still need to check whether the parameter is being removed from the helper or given a default, and what locking each of these calls actually gets afterwards, because the two values differed. Other callers that pass the flag positionally, like ExecuteOperation(..., false) elsewhere, need a look too. A test should pin down that each invalid credentials shape throws with "credentials" as the parameter name, and that synchronizing and locking still produce the extended BankContact as before.